If a cashier picks the sale terminal first and no terminal is free, then switches to a gift card, the payment still cannot be sent: validation keeps failing as if a terminal were still involved. Leftovers from an earlier choice should not stick to the request. A later choice such as a gift card should be sent on its own, without a terminal.

When a selection type is chosen, the validator resets `Request.ProcessMethodType` to `Internal` before the switch on `selectionType` configures the request for that type. Nothing else is reset. The terminal branch probably sets `CaptureSignature` on the request. That flag then survives a later switch to `GiftCard`, and `ValidateReadyToBeSent` probably reads it as a terminal-backed payment with no terminal, so it keeps returning an error. The fix is to reset `Request.CaptureSignature = false` next to the existing `ProcessMethodType` reset. That way every selection starts from the same baseline, and each branch turns on only what it needs. Clearing the flag only in the gift-card branch would leave the same stale state for every other type.

I still need to check whether other request fields set by the terminal path leak across choices in the same way. The test should build a sale and choose `SaleTerminal` with no free terminal, and assert that `ValidateReadyToBeSent` returns an error. It should then choose `GiftCard` on the same view model and validator, and assert that validation returns null, meaning the request goes out without a terminal.